Singleton managers (SoundFx, GameController and the others) are reached everywhere through the verbose generic form MonoSingleton<T>.Instance. That makes call sites noisy and hard to read. Callers across UITutorial and other scripts should reach each singleton directly as T.Instance, with unchanged behaviour.

In UITutorial, Show and the dismiss path play the startSwipe sound through MonoSingleton<SoundFx>.Instance. Once the panel has slid away, the dismiss callback starts play through MonoSingleton<GameController>.Instance.gamestateInGame.Begin(). The same pattern repeats in UIInGame, Platform, Ball and probably many more scripts. Each one names the base class generic just to get an instance, even though the type itself is a MonoSingleton subclass. Writing SoundFx.Instance and GameController.Instance reads better and matches how Player.Instance is already used in Platform and Ball.

This only works if Instance resolves on the derived type. A static member inherited from MonoSingleton<T> is accessible as T.Instance, so I expect no change in semantics. Still, I need to check that no class declares its own Instance that would shadow the base one and behave differently, and that every manager I touch really derives from MonoSingleton of itself.

The replacement has to cover every script project-wide, or the style stays inconsistent. Behaviour should not change. A smoke test that the tutorial plays its sound and begins the in-game state after dismissal is enough.